The turn logic for player 2 on solids is fragile. Any collision, even a cushion, hands the turn over. A ball contact that arrives just after the shot is released may not count as the first contact. Both rules, and a legal shot at the 8 with seven balls down, need tests that keep them from breaking again.

Today, when `OtherBalls.is_solid` is false, `OnCollisionEnter` sets `is_firstplayer` to true on every collision, before any tag checks. The turn then flips for reasons that have nothing to do with the first-contact rule. I am dropping that blanket assignment. Once it is gone, the 8-ball branch has to set `is_firstplayer` itself, including when `counter2` is 7, because the blanket used to cover that case. So I add a case to the first-contact theory: player 2 on solids, the 8 hit with 7 down, no foul, and the turn still goes to player 1.

The second risk is `iscollided`. `FixedUpdateShoot` clears it, so a contact that lands right after release can probably be wiped. I will clear it when the shot is armed, next to `checkhitballfirst`. The new fact pins both halves. First, a shot that touches only the borders still gives the turn to player 1. Second, a press, a 0.6 second wait, a release, and an immediate collision with ball 9 must end with `is_firstplayer` false, so that quick contact is registered.